Several test classes each carry their own copy of "load the dungeon scene, wait sixty frames, get the hero", under different names (Town in one file, Home in another) and with slightly different ways of finding the hero. The world-walking helper in the shared base repeats the same steps again, and the pinwheel test spells them out inline along with its own hand-rolled walk through passages. I want one shared way to start a test in the home town, used everywhere, so these tests read alike and a change to scene start-up is made in one place.

Right now this test file has a private static Town that loads Host.Scenes.Dungeon, runs Frames(60) and returns Hero.GetHero(). The people tests have their own Home doing the same thing, except they find the hero through GameObject.Find("/Hero"). WalkToRoom in the World base class repeats the load and the wait, then calls LevelCreator.GetLevelCreator(). APinwheelStrikesAHeroInItsWayAtMostOnceASecond inlines all of it and then loops up to 8 times calling EnterPassage to the right until the current level container has a Pinwheel. That is four copies of one start-up and one copy of the walk that WalkRightTo already does.

I'll put a protected static Home in the World base next to WalkToRoom and keep its comment about the dungeon and its first room, the home town. It will use Hero.GetHero(), as Town does. That drops the string lookup of "/Hero" in the people tests, which probably finds the same object but breaks if the object is renamed. I'm choosing the name Home over Town because the people tests already call Home, so those call sites don't need to change. WalkToRoom then starts from Home().levelCreator and uses lc.hero as before. I need to check that the hero's levelCreator is the same object LevelCreator.GetLevelCreator() returned. The lc.hero use suggests the two are linked, but I should confirm it.

In this file, the three Town callers become Home, and the pinwheel test uses WalkRightTo with a lambda that looks for a Pinwheel in each room, just as the spikes test does. One edge case: the old loop stopped after 8 passages and left pinwheel null if none turned up. WalkRightTo has its own bound and its own handling when nothing is found, so I need to check those, and make sure the test still fails clearly and not with a null reference further on.

Since these are test-only helpers, the tests are the check. The elite-chest, spikes, poison-trap and pinwheel tests should all still pass unchanged, and so should the people tests and every test that uses WalkToRoom. If any of them fails, the likely cause is a difference between GetHero and the "/Hero" lookup, or between the hero's levelCreator and the global one.